The enum member names used by the client code for property collector updates and related Vmomi enums no longer match the binding. This file uses lowercase members like Change.Op.assign and ObjectUpdate.Kind.modify and enter. Other files use lowercase or all-caps forms of the same members, so references to them do not line up with the binding. The host reboot-required and storage-device watcher should build against the binding's PascalCase enum names. Its behaviour must not change: the warning logic, the enter baseline and the storage-device handling stay as they are.

In this watcher, the loop over objUpdate.ChangeSet acts only when change.Op_ equals the assign op. Inside that, it branches on objUpdate.Kind_. For Summary.RebootRequired, a modify compares the new value against mInitRebootNeededState and may raise the warning. An enter only records the baseline. For Config.StorageDevice, only a modify looks up the device ID. All of these comparisons name enum members in lowercase: Op.assign, Kind.modify, Kind.enter. The binding's members are probably PascalCase, judging by the sibling files moving to Enter, Leave, Modify, Assign, Remove and IndirectRemove. If so, these references no longer match the declared names.

The fix is purely a rename at each use site: Assign, Modify and Enter. I am not adding aliases or string comparisons, because the other call sites are converging on the PascalCase members and keeping one form is simpler. An Admin file used ENTER, MODIFY, ASSIGN and REMOVE, which shows the old spelling was already inconsistent. The conditions, their order and the reboot-state bookkeeping stay exactly as they are.

Other code probably still refers to the old spellings, such as leave handling or other enums like ConnectionState, ToolsStatus and RecursionOption. I still need to sweep the project for lowercase or all-caps member references before it will build. Log.TraceType values are also being consolidated elsewhere. A test should pin the behaviour: an enter with RebootRequired true sets the baseline silently, and a later modify to true from false warns. A repeated true and a true-to-false change stay silent, and only a storage-device modify triggers the device lookup.